The residue-defect settings (PVCanLiuInfo) can be edited as a single line of text in the property editor, but that text does not survive being read back. The displayed string is missing a comma before the smoothing value and has a doubled comma before the area, so fields land in the wrong slots. Parsing also fails on the last field, the contrast setting is silently lost, and a non-integer needle dilation is rejected. Whatever the editor displays should parse back into identical settings, so that users can edit and save without errors or lost values.

The converter's ConvertTo joins every field as "label:value" pairs, and ConvertFrom walks the text positionally. For each field it takes the next ':' and the next ',' and cuts out what lies between them. That only works if every pair is separated by exactly one comma. Today "平滑值" has no leading comma, so the threshold-up slice runs into the smoothing label. "面积" is preceded by ",,", so the next ',' found after its ':' lies before that colon, and the Substring length goes negative, which throws.

Two more problems sit at the end of the parse. The final field, 空洞个数, has no trailing comma, so IndexOf(',') returns -1 and the Substring length goes negative, which throws. And although the contrast text is sliced out, it is never assigned, so a parsed object always keeps its default DefectContrast. zhenDila is read with int.Parse, but it is probably a double, since its ToString can produce a decimal that int.Parse refuses.

I will fix the format string rather than make the parser tolerant of stray or missing commas. The parser's positional design already assumes one comma per field, and fixing the source keeps the displayed text clean. For the last field I will treat a missing comma as the end of the string. The alternative, appending a trailing comma to the output, would leave an odd-looking display and still break on text a user types without one. Contrast should be restored with Enum.Parse on DefectContrast, the same way the enum's ToString wrote it. zhenDila should use double.Parse.

The same pattern appears in the sibling converters in this namespace, and they need the same treatment. StraddleDefectInfo, DoubleDDefectInfo, BinaryInfo and DarkSplitInfo each drop a comma before 灰度上限 or a similar label, crash on the last field, or never assign contrast. StraddleDefectInfo also never assigns dilavalue. Several of them int.Parse values that are doubles. CameraInfo has the same last-field issue. A test should round-trip each info type through ConvertTo and then ConvertFrom and compare every property. It should use a non-default contrast and fractional values for zhenDila and the other double fields, so that any misalignment, missing assignment, or failure on the last field shows up.